Lamp lines in the airport map record, for each point, whether the arc into it turns clockwise or anticlockwise. The line model stores this as a number, while the saved lamp line uses a rotation value. No test checks that this translation keeps the direction, so a slip that flips or drops arcs would go unnoticed. I want coverage that pins the expected directions for a saved line.

The existing airport test builds a map, round-trips a lamp attribute and deletes it, but it never touches lamp lines. `LampLineInfo.Add(LightLineModel, map)` turns a line model into a lamp line. Its points carry `ClockwiseFlag` as an integer, and the saved `LampLinePoints` expose `ClockwiseFlag` as a nullable `RotationType`. That mapping is easy to get backwards, because it is unclear whether 1 means clockwise. A wrong mapping would quietly mirror every arc when the line is drawn. I am not changing `Add` here; I only want its behaviour fixed in place.

I will extend the same test and reuse its `map`, looking up `PointInfos` by name for points A1 and A2. That keeps the line tied to real map points instead of building a second fixture. The first point has `ClockwiseFlag = 1` and a `Radian` of 90. The second has 0. I expect `RotationType.Clockwise` then `RotationType.anticlockwise`, in `SeqNo` order. Comparing the whole sequence catches both a swapped meaning and reordered points. The model types probably live in `SyleNo.PlotMap.Model`, so that namespace needs importing. A null or unknown flag is left untested for now.